Async sequences have no way to project their items. Callers want a Select over IAsyncEnumerable that can be given either a plain item-to-result function or an async selector that also gets each item's position and the cancellation token, like the existing Where overloads.

The closure class ahq<T, TResult> already carries a selector typed as Func<T, int, CancellationToken, ValueTask<TResult>>, but it has no iterator that walks the source. Nothing can be projected through it yet. The sibling closure ahm<T> has an iterator, eub, that yields an element. That class needs public element and source fields for eub to read, and I am adding them. I will mirror the existing Where layout. The full-signature Select builds an ahq with source and selector and returns its EnumerateAsync. The simple Func<T, TResult> overload forwards to it, wrapping the result in a ValueTask and ignoring the index and token.

EnumerateAsync keeps a zero-based counter that it increments after each item. It enumerates the source with WithCancellation on the token and ConfigureAwait(false), then awaits the selector with the same token. An empty source yields nothing. Tests should check that indices run 0, 1, 2 in order, that the plain overload maps values correctly, and that cancelling the token stops both enumeration and the selector.